When the schedule service returns an empty list for a doctor or a student, loading the schedule throws an exception on element 0. The flow then falls into the error path instead of showing no classes. An empty reply should count as "no classes" and raise no alert.

Right now, after `GetDoctorSchedule` returns, the code checks `doctorScheduleItems[0].MSG` twice. The first check decides whether to cast the items into `scheduleItems`. The second decides whether to call `fireAlert`. The existing comment says it outright: an empty list throws and lands in the catch. The student branch has the same flaw, since it reads `studentScheduleItems[0].MSG` as soon as the list is non-null. An empty list is a valid answer from the server. It carries no message, so treating it as an exception is wrong.

I'll guard each index with `Any()`. For doctors, the assignment goes ahead when the list is empty or its first entry has no MSG. An empty doctor list therefore becomes an empty `scheduleItems` rather than leaving it untouched. The alert fires only when the list is non-empty and MSG is set. I'll rewrite the comment to describe this. One thing still needs a look: the second doctor check dereferences `doctorScheduleItems` without a null guard, so a null reply probably still throws there. A test should feed an empty list for each role and confirm there is no exception, no alert, and an empty schedule.